The validation tests only ever run entity validation as an insert (TipoDeValidacao.AoIncluir). Nothing checks that the same rules also apply when an entity is updated. There is also no check that a non-contributing legal entity (pessoa jurídica) without a state registration (IE) is accepted. I want the tests to cover validation on update and the missing-IE case, so that regressions in these rules get caught.

The helper Erros<T> in ValidacaoTestes always calls ValidarEntidadeFactory<T>.Validar with TipoDeValidacao.AoIncluir. It catches RegraDeNegocioException and returns the messages from Inconformidades. That means the update path (AoAtualizar) is never exercised by the test. I'll add an optional tipo parameter that defaults to AoIncluir. Existing calls keep their current behaviour without touching each one, which is lighter than writing a second helper that duplicates the try/catch.

With the parameter in place, I'll assert that a MarcaProdutoModel with a 41-character Nome fails under AoAtualizar with the message "- O nome deve conter no máximo 40 caracteres.". I'll also assert that a CmeModel with IdCme 501 and Operacao 1 is rejected under AoAtualizar with "o Id para operações do tipo entrada devem começar com 1.". For the IE case, I'll take the Pessoa(2) fixture, set PessoaJuridica.Ie to null, and expect no errors. I'm assuming Pessoa(2) builds a non-contributing legal entity, so I need to check that fixture. If the validators currently only run on insert, or currently require the IE, the production validators will need to change along with these tests.